The frog's "GO WATER" ending has no automated coverage. Once the player owns GO and WATER and the frog has eaten the fruit, telling it to go in the water should make it dive, leave a purple word on the pond shore, and stop accepting commands. Walking onto that word should start the gauntlet in a new world. This is a key story beat, so a regression would block progress.

The existing feature tests drive the game the way a player does: `start()`, `enter` a room at a position, `press` keys, and read the text area with `screen`. The frog tests already check its replies by state, but nothing walks the full command through to the gauntlet. No game code needs to change here, so I am adding one test that uses the same helpers. I set `PermaState.words_owned` and `FrogBrain.eaten_fruit` directly instead of replaying the earlier puzzle, which keeps the test about this sequence alone. I type GO, WATER and END with the same key pattern the word menu expects, then check the dive line in the text rows.

The dive is animated, so I run `Engine.Frames(800)` before checking the second message. I then look for the word the frog leaves. I select it by `chr == FrogBrain.WATER` and `a_or_b == 1`, which is probably the purple variant, and I use `Single` so a duplicate word fails the test. I assert it sits at y 5, just below pond rows 1 to 4. I also check that `current_action` is `DONE` and that `respondTo(GO)` returns the refusal text. Finally I place the player one tile below the word and press Up. The test should confirm that the top of the conductor is a different `TXTWorld` with `gauntlet_mode` set.